The bug-report builder counts how many entries in DataVIro73.inst.itemID are zero or greater and puts that number in the report subject and in the "Ite:" line of the body. The local variable holding it is named instanceNum, which does not say what it counts. Whoever reads or maintains this report code gets misled about the figure. The variable should be renamed to describe the count of obtained items, and the report output must stay exactly the same.

The loop walks DataVIro73.inst.itemID and increments a counter for every entry that is greater than or equal to zero. So it is counting the slots that hold a valid item ID, which probably means items the player has obtained. The name instanceNum suggests some count of objects or instances, and that hides the meaning when someone reads the subject line or the "Ite:" body line. I'll rename it to itemGetCount, which matches the "Ite" label and the item array. Extracting a helper method would be overkill for one local counter.

It is a pure rename of a local, so I need to update every use: the declaration, the increment, the subject concatenation, and the "Ite:" line. The condition stays at >= 0, and the subject format and body text stay byte-for-byte the same. Nothing outside the method uses the local, so no other file needs changes. A test, if any, should check that the subject and the "Ite:" value are unchanged for a given itemID array, including a zero entry being counted and a negative one not.